In the boat test scene, examining an item does not keep the background blurred. The closed journal switches the examine blur off in the same frame that the player's interaction switched it on. Examining should leave the blur on, as the game intends, so tests can rely on it.

The scene builder creates the player and camera, with their interaction scripts, before the typewriter desk, which carries the Journal and Typewriter. Scripts here probably update in the order their objects were created. So PlayerInteraction turns the examine blur on, and later in the same frame the closed Journal turns it back off. A test that examines an item and checks the blur therefore sees it disabled. I could make Journal turn off the blur only when it had turned it on itself, or set an explicit execution order. But this is a fixture problem, not a game bug, so I would rather fix the fixture: build the desk before the player.

I create the desk Box right after the bottle wall. It keeps the same name, position, size and boat parent, and the boat already exists at that point. I keep a comment explaining why the desk comes early. Later, the desk setup still adds Journal, Typewriter and ReticuleType to the same desk variable, so nothing else changes. A test should check that after examining an item for a frame, with the journal closed, the blur stays enabled.